Enum inputs such as the lateral-torsional buckling curve parameter do not reliably accept plain values wired in from Grasshopper, like an integer index or a typed curve name, and can reject them instead of converting. Those ordinary inputs should cast to the enum so users can drive it directly.

CastFrom first tries GH_Convert.ToInt32 and then GH_Convert.ToString, each with GH_Conversion.Secondary. As I understand Grasshopper's conversion levels, Secondary allows only the looser conversions and leaves out the primary ones. So a plain GH_Integer or GH_String, the most direct input, probably falls through and the cast fails. Using GH_Conversion.Both keeps the secondary paths and adds the primary ones. That fixes the problem without rewriting the method around type checks. The integer attempt still runs first, so an input that converts to an int is taken as an index before any name lookup.

The same pattern exists in the other enum goo classes (roof multi-span position, friction effect, internal pressure, flat roof edge type), and I change them all the same way. A test should cover an integer, a number, and a name in mixed case, which is upper-cased before lookup. It should also check that an unknown name still returns false and leaves Value as it was.